Renaming a group in the HRM analysis settings should never let one group take the name of another. The rename dialog is meant to refuse a name that is already used or reserved, but no automated test covers this, so a regression could silently merge two groups or corrupt group assignments. Please add a UI-level test: open an HRM analysis, try to rename "Group1" to "Group2", and check that the rename dialog shows the "already used or reserved" error and that the groups in the model stay as they were.

The existing tests in this suite drive the real HRM UI through HrmHarness and the Ui helper. They open the sample experiment with OpenExperiment, add an analysis with AddAnalysis, and react to dialogs as they appear with On<T> and When. The nearby group test already shows what hrm.lc96p gives: "Group1", "Group2" and "Unknown" among the groups used. That makes it a natural fixture for a name collision, with no data to build.

The path I want to cover starts at the "OpenAnalysisSettings" command on the presenter's work item, which shows SettingsForm. In that form I switch tabControl to the groups page (index 2). I focus and select the row in gridViewGroups whose SettingsGroup.Name is "Group1", then click renameGroupButton. In the GroupNameSelectorForm that opens, I set groupNameTextEdit to "Group2" and click btnOk. The clicks go through BeginInvoke so the harness isn't blocked while a modal dialog opens.

What I'm unsure of is how the rejection shows up. The dialog may set ErrorText on the text edit. It may also pop a message box, and that box probably has the same caption, "Group Name". So I'll add a small helper, ErrorBox, that finds a visible open form captioned "Group Name" which is not the GroupNameSelectorForm itself. If such a box appears, the test presses its OK button; I compare button text with ampersands stripped so a mnemonic doesn't break the match. Once no box is showing, I read ErrorText from groupNameTextEdit, cancel the rename dialog, and confirm SettingsForm with btnOk. Pressing OK on the settings, not cancelling them, matters. It proves that even committing the settings does not apply a rejected rename.

The ordering of the When steps needs care. Reading the error text must wait until any message box has closed. Otherwise the test could deadlock on a modal box, or read the field before validation has run. Closing SettingsForm must wait until GroupNameSelectorForm is gone. Ui.Find returning null is the signal for that. If validation ever stops firing, the rename dialog would close itself on OK. Then Ui.Find would return null while I try to read the error, and the test would fail loudly instead of passing by accident.

The test should pin down two things. The first is the exact message "The group name is already used or reserved.". The second is that analysis.Presenter.DataModel.GroupsUsed still yields "Group1", "Group2", "Unknown" in that order. That shows that neither a rename nor a merge happened. No production code needs to change for this; the test only locks in the existing validation.